The headset/dongle firmware updater has three problems. If the device never answers the DFU info request, the wait for that answer has no limit and the update hangs for good. A version that cannot be parsed, including a device version that never arrived, comes back as the "version" result, so the update is quietly skipped as if the device were already current. Cancelling after the cancellation source has been disposed can throw. The wanted outcome: the DFU info wait gives up after a bounded time with an info-failure result, an unparseable version is reported as a failure, and cancel never throws.

Right now the cancel path calls cancellation?.Cancel() before it stops the dongle and headset cores. The null check only covers a missing source. If the source has already been disposed, probably at the end of an earlier run, Cancel throws ObjectDisposedException. The two core Cancel calls after it are then skipped. I want to catch that one exception type and go on, so that dongleUpdateObj and headsetUpdateObj are still cancelled. I don't want to add state tracking for disposal, because a late cancel on a disposed source just means there is nothing left to cancel.

After requestDFUInfo, waitingGetFwVersionEvent.Wait() has no timeout. The callback sets the event on GET_LOCAL_DFU_INFO or GET_PARTNER_DFU_INFO success, and also on STATUS_FAIL and STATUS_DISCONNECT. If the device sends nothing at all, nothing sets the event and the thread blocks forever. I'll use the timed Wait overload with waitingGetFwVersionTimeout, which I need to confirm is defined in this class with a sensible value. On timeout I'll log and return UPD_ERR_AIROHA_INFO_FAIL, the info-failure result. I'll reword the callback comment, because the wait is no longer untimed. The failure statuses still set the event so the wait ends at once.

When version parsing fails, the catch returns UPD_ERR_VERSION. Callers treat that as "device is current", so a bad or missing version silently skips the update. Because the versions cannot be compared, I'll return UPD_ERR_OTHER_FAIL instead and update the comment to match. I should check how callers map UPD_ERR_OTHER_FAIL, since they will now report a failure here.

Tests should pin down three things. A silent device makes the info step return the info-failure code within about the timeout. An unparseable version yields the failure code and not the version code. Cancel after disposal does not throw and still cancels both cores.